Criteria cannot use arithmetic or bitwise expressions. A condition such as a flag field ANDed with 1, or a sum of two fields, makes the SQL generator throw "cannot be turned into SQL". These expressions should work in queries, so filtering on computed values can run in the database.

FunctionSql in the data access layer turns Function lexems into SQL. It handles a fixed set of functions, for example Str, which becomes CAST(... AS text). For anything else it throws NotSupportedException. The new MathOperator in the expression library is a Function with a Sign and two operands, so today it reaches that throw. I add a branch that writes a parenthesised infix form: the left operand, the sign, then the right operand. The parentheses keep nested expressions in their intended precedence. An operand can itself be a function, such as another MathOperator or Str, so a small helper, FunctionOperand, recurses into FunctionSql for functions and falls back to Operand for paths and constants.

The sign goes into the SQL as is. I assume the listed signs (+, -, *, /, %, &, |) all map directly to the dialect, but I still need to confirm % and the bitwise operators there. One gap remains: in Evaluate, "+" with a string joins texts, while the SQL form emits a plain "+". Whether the database accepts that for text still needs checking. Tests should check the generated SQL for a flag mask compared to a constant, for nested math, and for a math expression over Str.